Issue 99: an SMS list saved from the SMS Manager does not show its people anywhere else. When the list is double-clicked in the main window's Quick SMS tab, the members window reports a total of 0 and names nobody. Lists → Edit List opens with no rows. Users therefore cannot check who a list will text. They also cannot remove someone from it or fix which phone a person is texted on.

Wanted: both windows show the list's members. Edit List should save a removal and a Fixed phone choice, and show those changes when it is opened again.

Today a list named "Vestry" saves fine from the SMS Manager, and its saved message appears. Opening it afterwards is the problem. The main window's list display (Sms_Main_Menu_List_display) shows "Members Total = 0" and an empty members box. Sms_Lists_Edit shows an empty People_list grid. The saved members are probably not being found when these two windows load the list. I need to trace how each window reads the list back and compare that with how the SMS Manager writes it. I should fix the reading side rather than change how lists are stored, because the existing test that reloads a saved list in the SMS Manager must keep passing.

The test sets up two families with Add a Family. That step needs to accept an optional seventh field, the adult's own mobile, so that Osric has a personal phone the Fixed option can offer for Maren. A new "sms list edit" job drives the rest of the flow:
- Double-click the list on the main window, then answer the members window by printing its total and names.
- Open SMS Manager → Lists and press Edit List.
- On the first pass, tick Leif for removal and select Maren. Print her family and other-member phones, choose Fixed with Osric's mobile, and close, answering Yes to saving.
- On the second pass, just print the rows.

The test pins several things down:
- The members window shows a total of 4, in the order Osric, Maren, Leif, Ingrid.
- Every row starts as Automatic.
- The phone lists read "Family Mobile (0411 000 001)" and "Osric (Personal Mobile 0411 000 011)".
- After reopening, Leif is gone and Maren shows "Personal Phone (Osric Personal Mobile)".